When the Moneris terminal sends a reply in more than one TCP segment, or a reply longer than 1024 bytes, the socket client returns only part of it. Parsing then fails or loses fields, and a purchase that was approved can come back wrong. The full reply should reach the parser, however it was split on the wire.

Right now receiveMsg reads into a 1024-byte temp buffer and loops while rev <= 1. On each pass it allocates a new received array. That drops an ACK or heartbeat byte that arrives before the response, which is intended. The loop stops after the first read that returns more than one byte. So if the terminal splits its reply, or sends more than 1024 bytes, the rest stays in the socket. It then gets mixed into the next read. The dump also logs rev bytes, which is only the last chunk.

I want to keep the existing loop that drops the ACK, because it already does that job. After it, I'll keep reading while clientSocket.Poll reports data within 100 ms and Receive returns more than zero bytes. Each new chunk is appended to received with Array.Resize and Buffer.BlockCopy. The rev > 1 guard skips this step when the loop ended early. I'm not parsing a length from the frame. That would tie the socket layer to the message format, and a short quiet window is enough for a reply that comes in segments. Poll returning true with Receive returning 0 means the peer closed, and that also ends the loop. The dump should log received.Length. The test should fake a terminal that sends its reply in two segments, then assert that ResText and TerminalID both come through.